The pairwise source/target evaluation in the viewer should name the target's offset explicitly, as it already does for each source, so that every pair is predicted in a consistent, well-defined way. The file should also stop importing the NMF code, which it no longer needs.

The evaluation loop first calls Interop.ResetPreviousFrequencies so each pair stands alone. It then predicts with PredictionMaker().AddSources(source, 0).AddTarget(target) and a NormalizeDivide normalization creator. After that it sums the MSE row by row in parallel, under mseLock. The source gets an explicit 0, but the target relies on whatever AddTarget does without one. That asymmetry is fragile. AddTarget probably now takes the same kind of offset as AddSources, so I pass 0 for the target too and keep source and target aligned. I prefer that to leaning on a default parameter, because a silent default is exactly what makes the two calls read differently.

The NMF import looks unused here, so I drop it. I still need to check that nothing else in the file refers to an NMF type. Other callers of AddTarget elsewhere probably need the same argument, and I should confirm what offset 0 means inside PredictionMaker. A test should show that a pair's MSE does not depend on which pairs were evaluated before it, and that the target is read at offset 0.